The data log's consumables list filters on the old `Consumable` item type. Items are now categorised as potions, so shippable potions are probably missing from the list or filtered on a category that no longer fits. Shippable potions and pets should both appear there again.

In `DataLogManager`, the loop over `itemDataArray` sorts entries into lists. The branch that fills `consumablesList`, and also registers entries in the static `allConsumables` behind a duplicate-key guard, requires `ShippableItem` and an `itemType` of `ItemType.Consumable` or `ItemType.Pet`. Item categorisation has moved to `ItemType.Potion`, so the check has to follow it. I'm only swapping `Consumable` for `Potion`. The `ShippableItem` requirement, the pet case, the description lookup through `loc.Get(itemRefID + "_desc")` and the static-dictionary guard all stay as they are.

Other places that still compare against `ItemType.Consumable` need a separate look. That includes the enum itself, in case the old value is removed or renumbered. A test should build shippable and non-shippable potions and pets, run the population, and check two things: only the shippable potions and pets land in `consumablesList`, and calling it twice adds no duplicate key to `allConsumables`.